Issue 32: under Mono, keyboard input gets lost in the MDI window. Suppose a separate window closes, for example a dialog or a stray form. The next key is then not handled by the active child, so F5 no longer refreshes the explorer. Switching windows has a second problem. After picking a child from the window bar or the Window menu, typing does not go to the control that last had focus, such as the SQL window's editor. On Windows both cases work, and users expect the same behaviour on Mono.

Right now dbamdi_MdiChildActivate is empty. PreFilterMessage only toggles the children's menu dropdowns while a key is down, and reactivates the main window on a mouse button down after a close. It does nothing for keys. Under Mono, a key pressed right after another window closes arrives with no target window, so it probably never reaches the active child or its menu shortcuts. Activating a child also puts focus on the child's outer container instead of the control inside it that last had focus.

My plan is to record the focused control per child on every key down or left click, while the active child contains the focus. I get that control by walking ActiveControl down through the nested containers, and I store it in a ConditionalWeakTable so closed forms are not kept alive. On MdiChildActivate I refocus the stored control. Mono's window list menu raises no MdiChildActivate, so for those entries I queue the same handler with BeginInvoke. I use BeginInvoke because the activation happens after the click handler returns. For a key whose HWnd is zero, I activate the main window and focus the control found by walking ActiveControl down from the main window. If that control ends up focused, I retarget the message to it and run PreProcessMessage, falling back to its window target, so the key still counts. Refocusing Me alone would drop the keystroke, and the test needs F5 itself to act.

The test should pin both paths down with real X input through Xdo. It clicks the explorer's window bar button, then opens and disposes a throwaway form holding a focused TextBox. It then presses F5 and checks that menrefm's Click fired. After that it clicks back to the SQL window, types "x", and checks that the editor's text contains it. The waits need to be bounded so a failure does not hang the run.